The deck selector's sorting code is noisier than it needs to be. Each sort mode (date, name, series) re-casts the deck results to the type they probably already have. I want this tidied so the deck list reads plainly and still sorts exactly as it does now.

Today each of the three `SortMethod` branches builds its query from `results.ToArray().Cast<DeckResultData>()` before ordering. Date sorting uses the `DefaultDeckNames` key and then the converted date. Name sorting orders by name. Series sorting orders by `FirstCardSeriesName()` and then by name. The `Cast` only makes sense if `results` holds something other than `DeckResultData`. Its element type probably already is `DeckResultData`, which I still need to confirm. If so, the cast is a no-op that hides the real type. Dropping it lets the compiler check the type, instead of a runtime `InvalidCastException` being the only guard. I am not changing any ordering keys.

Alongside this, I am tidying the deck loading in `Player`. Its `myDeckName` and `aiDeckName` locals hold each other's values. I am swapping the names so they match what they hold, without changing which deck or sleeve each case loads, fallback defaults included. A test should pin down that every sort mode still produces the same order for a mix of default and user decks.